The end-of-level scoring in EndGameHandler is hard to read because its local variables have misleading or meaningless names. The parsed seconds value is called idM, the three rating flags are score1, score2 and score4 even though there are only three of them, and the summed total is total2. Anyone changing the rating rules has to work out which variable means what. Give these locals clear names that say what they hold. Behaviour must stay exactly the same: the same face labels, the same stored score and the same thresholds.

At the moment the method splits idealTime on ':' and parses the two parts into idT and idM. The first part is minutes and the second is seconds, and both go into TimeSpan(0, minutes, seconds). So "idM" reads like minutes when it actually holds seconds. The three ratings each compare strictly: elapsed ticks less than the ideal, unitsCount greater than enemiesCount, and playerAttacks greater than enemyAttacks. They are stored as score1, score2 and score4, and their sum, total2, is saved under the level's "_score" key and used in the switch. The numbering gaps hint at a removed score3 and mean nothing to a reader.

I'm renaming these locals to idealMinutes, idealSeconds, timeScore, unitsScore, attacksScore and score. I'm not restructuring the logic, for example by folding the flags into booleans or computing the sum in the label assignments. A pure rename keeps the strict comparisons, the tie-scores-zero rule, the store-only-on-win behaviour and the case 0/1 fallthrough exactly as they are. The ordering of the sum has no effect. int.Parse still throws on a malformed idealTime, and that stays untouched. The difficulty-loading code elsewhere gets the same kind of rename, with flag becoming stored, for consistency.

Nothing outside the method should reference these locals, but I'll confirm that a search finds no leftover uses. A test would fix the behaviour for a win with a time under the ideal, more units and fewer attacks. It would check that the labels read ":)" ":)" ":(" and that Preferences stores 2. It would also check that equal values score 0.